On a news detail page, tapping a share target (WeChat, Moments, QQ Zone or Weibo) when the article details failed to load, for example with the network off, makes the app fail instead of doing nothing. Sharing an article whose details are missing should be quietly ignored, with no error, so the page stays usable and the user can go back or retry.

All four share handlers, wx_Clicked, pyq_Clicked, qqkj_Clicked and wb_Clicked, assume newsOne has been filled in. qqkj and wb read newsOne.S1 and newsOne.S4 right away to build the title and image URL. The WeChat pair builds an InnerJsonShare and probably reads newsOne later too. When loading fails, newsOne probably stays null, so any of these taps throws a null reference. The load path elsewhere now shows a "加载失败！" alert instead of swallowing the error silently, but the share icons can still be tapped after that.

I will put the same early return at the top of each handler: if newsOne is null, return before anything else runs. That also skips the DesEncrypt call and the URL building in the WeChat handlers. Disabling or hiding the share buttons until data arrives would also work, but it means tracking state across the load's success and failure paths. A guard at each entry point is local and covers every way the handlers can be reached. There is no point in showing a second alert, because the load failure has already told the user. The test should open an article with the network off, open the share panel, tap wx, and check that no error shows up on screen. An existing test already checks that qqkj still reaches PageShare when the article does load.